The flag assignments in the symbol-classification block are hard to read. For the type branch and the non-type branch alike, each flag is set through a null check written as a ternary that falls back to `false`. The parameter and variable flags rely on `&&` binding tighter than `||`, and a comment has to explain that precedence. I want these expressions rewritten so they read plainly, with the grouping of the alternative kinds made explicit and no precedence comment needed. Every flag must keep exactly the value it has today, including when the type or symbol is null.

Today each classification flag is computed in the form `x != null ? x.Kind == K : false`, or for the class flag `type == null || (type != null ? ... : false)`. The outcomes are right, but the ternaries are noise. The inner `type != null` inside the class expression is redundant, because the left side of `||` already handles null. The parameter and variable flags are the worst of it. For example, `symbol != null && symbol.Kind == Parameter || (symbol != null ? symbol.Kind == TypeParameter : false)` is only correct because of precedence, which is why it carries a comment explaining how `&&` binds.

The clean form is `x != null && x.Kind == K` for the simple flags. That works because `&&` short-circuits, so the member access never runs on null. For the class flag, `type == null || type.TypeKind == Class` keeps the rule in the existing comment: a null type counts as a class. For parameter and variable, I want a single null guard followed by a parenthesised disjunction of the two kinds. That reads the way the intent is stated, and the grouping is visible instead of implied. I could have kept the two separate guarded terms and only added parentheses around each, but that repeats the null check for no benefit. Once the grouping is explicit, the precedence sentence in the comment should go. The part saying that a null symbol leaves every flag false stays true and is worth keeping.

On edge cases, for a null symbol every flag in the non-type branch comes out false under both forms. For a null type, the class flag is true and the enum, interface and struct flags are false, as before. A TypeParameter or RangeVariable symbol still sets the parameter or variable flag respectively. Nothing outside this block should need to change, since the values are identical.

A test should pin this behaviour down across the cases: a type reference with unresolved type info counts as a class; a type-parameter reference lands with parameters; a query range variable lands with variables; and an unresolved identifier sets no flag and goes only to Results.